When a custom template has no born effect, as the Book() sample template does, the actor never finishes starting up. InitActor_New stops at the point where it tries to spawn the born effect, so the actor never returns to idle and frame tracking is never switched back on. The scene stays frozen. A template without a born effect should start the actor just as one with an effect does, and tracking should run again.

InitActor_New positions the actor, yields once, and then goes straight to instantiating m_PreProcessorData.bornEffData.GetBornEffect().m_EffectObj. When GetBornEffect() returns null, that dereference throws inside the coroutine. Everything after it is skipped, including whatever normally puts the actor back to idle and turns Globals.TrackMgr.RunFrameTrack on again. I could wrap the spawn in a null check and let the code run on. But the code after the spawn is probably built around the effect instance, likely waiting on it or destroying it, so every step would need its own guard. The simpler fix is an early exit right after the yield. When there is no born effect, it calls m_Actor.BackToIdle_Custom(false), sets RunFrameTrack to true, and breaks out. I still need to check that this matches what the normal path does once the effect has played. Alongside this I am fixing some nearby weak spots in the same file. Loading Data_Nml now bails out cleanly when the bundle was not created. The wordTag replacement loop is bounded by replaceTag.Count. An interaction audio clip of an unsupported type now logs an error and stops, where before it would dereference null.

The test opens Book() and loads a minimal Data_Nml through ResourcesManager. The Data_Nml has a Cat prefab with an Animator and one Idle clip. The test then sets m_PreProcessorData by reflection, forces RunFrameTrack to false, runs InitActor_New through reflection, and steps the player loop a few frames. It pins down that RunFrameTrack is true at the end, which proves the actor's start completed even with no born effect.